The patch component in SurfaceComponents.Freeform no longer builds against the current Grasshopper2 SDK. The parameter-adder calls still use the old `tree:` and `optional:` named arguments, the `Access.List` member and the `Requirement.OptionalParameter` member. The curve conversion still uses the old extension-method form. The output is still set with an explicit object type argument. The component should compile against the updated API and behave exactly as before: the same inputs, defaults, optionality, output and curve handling. This matters because the sibling Freeform components are moving to the same API.

Today the component declares its inputs with named arguments `tree:` and `optional:`. It uses `Access.List` for the curves and the points, and it marks the points as `Requirement.OptionalParameter`. Spans, flexibility and the Patch output use `tree: Access.Item`. Curves are turned into Rhino curves through `twCurves.NonNullItems.ToRhinoCurves()`, and the result goes out through `access.SetItem<object?>(0, patch)`. The SDK has renamed these pieces, so none of that matches any more. Loft From Greville, Loft From Curves and Cull Duplicate Points are being moved in the same way: `Access.List` becomes `Access.Twig`, the optional requirement becomes `Requirement.MayBeMissing`, and curve conversion goes through the static `CurveBroker.ToRhinoCurves(...)`.

I'll keep named arguments rather than switching to positional ones. The existing calls already use names, so renaming `tree:` to `access:` and `optional:` to `requirement:` keeps the edit small. It also keeps it clear which optional argument each value feeds, and the `UiInteger` and `UiNumber` defaults for spans and flexibility stay untouched. The `<object?>` type argument on `SetItem` can go, so the generic is inferred from `patch`. That reads the same way as Loft From Greville. Probably the new overload resolves cleanly without the hint, but I still need to confirm it compiles. The comment about dropping null items and failed conversions still holds, because the `is not null` check in the loop stays.

Still to check: whether any `using` directives become unnecessary here, as they did in the sibling files. Also the rest of the Freeform components that are not converted yet. A test should confirm the component registers the same inputs and output. Curves and points should be twig access, points may be missing, spans should default to 20 within 1–100, and flexibility should keep its `UiNumber` settings. A small set of boundary curves should still produce a surface, and null curves in the input should still be dropped without raising an error.